Nothing checks that a setting changed on the Options screen is actually kept. A player who flips an option there and goes back expects the choice to be in effect at once and still there after a restart. Today that could break without any test noticing. I want an end-to-end test that starts from the title screen, changes a real option (the turn warning toggle) and leaves the screen with Back. It should then confirm two things: the live settings hold the new value, and the general settings file on disk holds the same value.

The existing game tests boot through Game.Boot, wait on UI state with Game.Pump, and drive screens the way a player would. They cover starting a game, building and loading a save, but none of them opens the Options screen. I plan to add the new test second, right after the first test, because it only needs the title screen. The later tests move down one number each (T2 becomes T3, and so on) so the prefixes still match the order.

The test reads controller.settings.general.gameplayTurnWarning first. It then calls Options() on the TitleScreen and pumps until the UI state name starts with "stateOptions". It flips the Toggle inside the screen's turnWarningToggle and invokes the backButton's onClick. It flips to the opposite of the value it read, not to a fixed value, so it still works if an earlier run left a general.json with either value. Setting isOn fires the toggle's change handler the same way a click does. Invoking onClick on Back is a direct and dependable way to trigger leaving the screen. I use GetComponentInChildren with includeInactive set to true, because the toggle may not be active in the hierarchy yet.

The toggle and the back button are private fields on OptionsScreen. I could make them public, but that widens the view class only for a test. Instead I use a small reflection helper that reads a non-public instance field by name. The catch is that renaming either field breaks the test at runtime, not at compile time. The test makes two assertions. First, the in-memory setting is the flipped value. Second, settings/general.json under Application.persistentDataPath parses with Newtonsoft's JObject and holds the same value under "gameplayTurnWarning". Between them, these pin down both applying the option and writing it to disk when the player leaves the screen.